The named argument for flagging an invalidated device key reads inconsistently. The exception that signals a missing or invalidated key should use one clearer, agreed parameter name, so that every caller building it, here and elsewhere in the project, compiles and reads the same way.

AndroidDeviceKey throws DeviceKeyException in two places. The first is when the keystore has no private key under Alias. The second is when the fingerprints on the phone have changed and the key has become invalid. Both calls pass wasInvalidated: true as a named argument. The exception's constructor parameter is being renamed to keyInvalidated, probably to say outright that the key itself is what was invalidated. Named arguments are bound by parameter name, so these call sites stop compiling until they use the new name.

The fix is purely at the call sites. The messages and the true value stay exactly as they are. Only the argument name changes to keyInvalidated. I still need to find every other construction of DeviceKeyException with the old name, and any code reading a property derived from it. An existing test that checks the exception carries the invalidated flag for the missing-key path should keep passing without change.